Every place that switches or checks the interface page writes a cast, such as (int)HotRodInterface.LoadingPage, even though the page identifiers already work as ints. One spot, the wait for the garage page before the final reward, already compares State with HotRodInterface.GaragePage without a cast. The mix is noisy and misleading: it suggests the pages are an enum that needs converting when they are not. Page assignments and comparisons should read plainly and consistently across GameCore and the controllers that set pages. Page flow must behave exactly as it does now.

GameCore sets HotRodInterface.Instance.State in many places: the loading page before level and start-page loads, the empty page before stats, credits, map, garage, showroom and final-reward loads, then the target page once the async load finishes. It also compares State with RewardPage and PubPage before quitting, and seeds the local offgameState with RewardPage, StartPage or PubPage. Almost all of these wrap the page identifier in an (int) cast. The exception is LoadingGarageForFinalReward, which loops while State != HotRodInterface.GaragePage with no cast and still compiles. That is good evidence that the page identifiers are probably plain int constants and State is an int, so every cast elsewhere is a no-op.

The need is readability, not a behaviour fix. The casts make a reader think the pages are enum members being converted, which makes the page handling look more fragile than it is, and it hides the one real enum-to-int cast in the same files. In ShowroomController, `State = (int)States.SHOWROOM` sets the controller's own state machine from a genuine enum. With every page access cast as well, that cast looks like more of the same pattern and nothing marks it as different.

I could go the other way and turn the pages into a real enum, typing State as that enum. That would give type safety. But it touches HotRodInterface's public surface and every reader of State, possibly including serialized or inspector-facing values, and it changes more than the complaint asks for. The uncast comparison already in GameCore shows the project treats the pages as ints, so I'll follow that convention and drop the redundant casts. That leaves the type of the constants and of State alone.

The edits are mechanical, but I want every site touched, not just the ones that are easy to spot. In GameCore that means the quit-time checks for RewardPage and PubPage, the two offgameState initialisations and the PubPage override in ReturningToStartPage. It also means the direct State writes in the loading coroutines, the stats, credits and map scene loaders, LoadFinalReward, the two garage loaders, the showroom loader and the final IngamePage assignment after Gameplay.Instance.OnStart(). Outside GameCore the same cast appears where UICameraBehaviour sets LoadingPage, where StartPageController sets StartPage, where GarageController picks GaragePage or EmptyPage depending on mustStartPGOSequence, and where ShowroomController sets ShowroomPage. I'll leave that controller's (int)States.SHOWROOM cast in place, because States is its own enum and the cast is needed there.

Edge cases are few because nothing numeric changes. An int-to-int cast produces the same value. Every comparison keeps the same operator and operands, so the RewardPage branch still unlocks input, skips the reward animation with SkipRewardAnimSituation.leave and loads next proposals before SavePlayerPrefs, and the PubPage branch still calls SkipCashIn. I should still search the project for any remaining "(int)HotRodInterface." occurrences so the style ends up uniform and none are missed in files I haven't opened yet.

For verification, the project must compile. That only holds if the page identifiers really are int-typed, which is what removing the casts relies on. Beyond that, a playthrough or test should confirm the same page sequence as before. That covers loading to reward after a level, start page or pub page when returning from 3D depending on ENDGOOD or ENDBAD, stats and credits via empty_scene, the garage page followed by the final reward page, and the ingame page after gameplay starts. Quitting while on the reward or pub page should still settle and save the pending result.